Three request paths in the core mobile client can throw a null reference exception when the transport call hands back no result at all, instead of a response/status pair. A missing result should not crash the caller at that status check; it should reach the method's normal handling, so a dropped exchange does not take down the app.

In each of the three methods, the result of the transport call is held in `temp`. When the first branch does not apply, an else-if reads `temp.Item2` and, if it is not `PQZStatus.OK`, returns a null response with that status. Nothing in that else-if guards against `temp` itself being null, so a null result throws there. The first branch probably does not cover the null case, since its inner path returns `ERR_COMMUNICATION` for its own reasons. I will put a `temp != null` guard in front of the status comparison in all three places. This keeps the existing meaning for a non-null tuple with a failing status, which is still returned as is. I will not add a new branch.

With the guard, a null `temp` falls past the else-if into whatever code follows it. That code still needs a look: if it reads `temp.Item1` or `temp.Item2`, the exception just moves further down. I also need to check what a null result should map to, probably `ERR_COMMUNICATION`. Tests should cover a null transport result in each of the three methods and show it no longer throws at this check. They should also confirm that a non-OK status is still passed through unchanged, with a null response.